In the network view, marking a device does not refresh the list filter: a row whose mark changes can stay visible (or hidden) under a filter it no longer matches. The block action also always claims the router page was opened, even when no router address was found. Its success text also covers up a failed save warning.

Right now, after a mark is saved, the code calls `linha.AtualizarVisual()`, `AtualizarContadores()` and `AtualizarDetalhe()`, but it never applies the filter again. A mark can change `NaoIdentificado`, so a filter on unidentified devices goes stale until something else refreshes it. I reapply it with `AplicarFiltroMantendoSelecao()`, so the user's selected row is not lost. I do that after recounting and before updating the detail pane.

In the block handler, the code copies the MAC and opens `url` only when it is non-empty. It then ignores the result of `SalvarAtual(marca: "desconhecido")` and always shows the same success text, including an empty "()" when there is no URL. `SalvarAtual` already returns a bool and probably writes its own warning when it fails, so I return early on false to keep that warning on screen. When `url` is empty, I show a warning that tells the user to open the router page themselves. Tests should check that the filter is reapplied after marking, that a failed save leaves its message in place, and which message appears with and without a router URL.